The numeric text box misbehaves in several small ways. When more than one character is inserted at once, or none at all, the caret lands one position after where the edit started instead of after the inserted text. When the typed value reads as zero, a later assignment of a value can fail to rewrite the displayed text. Handlers attached to KeyPress and KeyDown never fire. Entering the control always selects all text, even when the control is configured not to. Each of these should behave as a user or caller expects.

Four things in this control are wrong. ReplaceText(cNewChar, ss, sl) regroups the digits and then puts the caret back at ss + 1, adjusted by how many space-separated groups came and went before it. The fixed 1 assumes exactly one character was typed. A paste or an empty replacement puts the caret in the wrong place. I will use the length of cNewChar instead, both in the bound for the prefix that is re-split and in the final SelectionStart. That keeps the caret right after the typed text and not after any separator the regrouping puts back. The clamp to Text.Length still guards the substring.

In the method that reformats after an edit, a zero value is deliberately left as typed so that partial input is not rewritten. In that branch, though, currentValue is never updated. The DecimalValue setter probably compares against currentValue and skips work when nothing changed. A stale currentValue can then make a later assignment a no-op, or let it pass for the wrong reason. Setting currentValue to the zero in the else branch keeps the text untouched while keeping the cached value honest, so a later assignment rewrites the text. I still need to confirm the setter really works that way.

OnKeyPress and OnKeyDown override the base methods without calling them, so subscribers to KeyPress and KeyDown get nothing. I will call the base method first, before the ReadOnly check, so handlers also see keys on a read-only box. I still need to check whether the control's own handling respects e.Handled set by a subscriber. If it does not, a handler cannot veto a key. That is acceptable for now, but it should be noted.

Both OnEnter and the OnEnterSelectAll handler select the whole text no matter what. Both should honour the clearSelectionAfterFocus setting, so that focusing keeps the caret when selection is not wanted. I need to confirm where that field is declared and what it defaults to. Tests should cover these cases: pasting several characters into a grouped number puts the caret after the paste, an empty replacement keeps the caret at ss, assigning a value after typing a zero updates the text, and KeyPress/KeyDown handlers fire. They should also cover entering the control with the setting on and with it off.